The track loader and the map buffers depend on the same per-axis block layout: 500 usable values followed by 11 more. Today that layout appears as bare literals (500, 511) in several places, even though the loader already declares named values for both parts. Changing the block size means finding every copy, and a missed one would silently break the map or the read loop. The zoom key handler also compares against raw numeric key codes. I want the sizes defined once and the plus/minus keys named, with no change in behaviour.

At the moment `xMap` and `yMap` are fields sized with a literal 511, and a comment explains it as 500 + 11. Inside the loading method, `DIMMARELLIARTAX3 = 500` and `CAMPIDASALTAREARTAX3 = 11` are declared as locals. The method still hard-codes 500 for `Data1`, `Data2`, `Data1C`, `Data2C`, for the two `i < 500` guards in the Y and X read loops, and for the rotation loop bound. The named values exist, but most of the code that depends on them ignores them. The meaning of those two names is unclear to me, but renaming them would spread churn for no gain, so I keep them as they are.

To fix this I need the fields to use the same names. A field initializer cannot read a method local, and it cannot read an instance field either. So both values have to become class-level constants, declared once on the class. The local declarations then go away. The map fields are sized as the sum of the two, and every 500 in the loader uses `DIMMARELLIARTAX3`. I still need to check the rest of the method for any remaining use of the locals and for other literal 500s or 11s tied to the same layout, so nothing is left with a stale copy. `INTERPLENGTH` is a separate size and I leave it alone.

The key handler compares `e.KeyValue` with 187 and 189. I'll switch to `e.KeyCode` compared with `Keys.Oemplus` and `Keys.OemMinus`, which are exactly those two codes. `KeyValue` is just the integer form of `KeyCode`, so the keys that trigger the handler do not change. The named form also lets the comment stop explaining magic numbers. The `SuppressKeyPress` handling stays, as do the step of 10 and the `pallaWidth > 60` guard on shrinking.

Behaviour should be identical, so a test should pin down that. Loading a GPS track file and a non-GPS track file should give the same rotated data and the same min/max extents as before. The map arrays should still be 511 long, and the work arrays should still be 500 long. In the UI, the main-keyboard plus key should grow the ball size by 10 in each dimension, and the minus key should shrink it only while the width is above the existing limit.